The invoice screen crashes in two situations. One is when the service returns no invoice detail rows. The other is when the commission settings list has only one entry. In both cases the screen should carry on without a crash, so users can keep working with invoices.

When the detail-loading callback returns, it passes e.Result.FirstOrDefault().InvoicesD_Item straight to Tools.IsErrorEntity. If the result is empty, FirstOrDefault yields null, and reading InvoicesD_Item throws a NullReferenceException before the error check can run. The fix is to pass null when there is no first element. That way IsErrorEntity decides what to return, though I still need to confirm it treats null as an empty or continue case. I prefer this to an early return, because it keeps the existing "CONTINUE" flow and busy-indicator handling in one place.

The commission block reads _lstBourse[0] and then _lstBourse[1] without checking Count. A list with one entry throws ArgumentOutOfRange on index 1. I guard that read with _lstBourse.Count > 1, so _InvCmsnPrcnt keeps its prior value when the second entry is missing. The index-0 access is probably already covered by the surrounding branch, but I should look at that condition. Tests should cover an empty detail result and a one-item _lstBourse.